When the player presses Space at the exit of the last level, the game steps past the end of the level list instead of starting over. After the final level, play should carry on with the first level so that a finished run never breaks the game.

Right now LoadNextLevel just increments levelIndex, and its doc comment says that levelIndex + 1 has to be a valid index into Global.levelNames and that nothing wraps. Pressing Space at the exit of the last level therefore pushes the index out of range. The fix I want is to wrap the index modulo Global.levelNames.Count, which sends play back to index 0 after the last entry, and to rewrite the comment so it says this. Clamping the index or ending the game would be the other options, but the request is for play to go on.

In the test file I'll add a test that calls the private LoadNextLevel through reflection, because that is the step Space at an exit triggers. The first call should land on "Stadt" and the second on "Wald", which shows the wrap back to the first level. The test relies on the level list having two entries and on starting at "Wald". Those are probably right, but I still need to check them against Global.levelNames.